Opening help twice, once through the dashboard's help link and once with F1, should never leave more than one help window on screen. Once the user closes that window, pressing F1 again must bring up a new, visible help window instead of doing nothing or trying to reuse the disposed one. This behaviour needs a regression test so it stays fixed.

The dashboard view exposes a HelpLink, and MainForm handles F1 in OnKeyDown. Both are meant to show a HelpForm. The risk is that they get out of step. One path could create a second window while the first is still open. Or MainForm could hold a reference to a HelpForm that has been closed and disposed, so a later F1 fails or shows nothing. The only change I'm making is a test in the recovery mode test class. It doesn't touch the help-opening code itself. Whether that code already behaves this way still needs a look when the test runs.

The test resets the data folder and shows a MainForm. It invokes LinkLabel.OnLinkClicked and MainForm.OnKeyDown by reflection, because they are protected and calling them directly mimics a real click and key press. After both triggers, Application.OpenForms should hold exactly one visible HelpForm. Then the test closes it and presses F1 again. It asserts there is a single HelpForm, that it is a different instance, and that it is visible. At the end it closes the reopened window so no stray forms are left behind.